The main bar's start-date range presets have no "current month" option. Users who want to see data from the first of this month up to now must set both date editors by hand each time. Please add that preset so it can be chosen like the existing ones.

The StartDateRange setter switches on StartDateRanges and fills DateEditorFrom and DateEditorTo for each preset. The presets include ones named for whole periods, such as LastCompleteMonth, LastCompleteQuarter, LastCompleteSixMonths and LastCompleteYear, but nothing starts at the first day of the running month. I will add a CurrentMonth member with an explicit value of 20. The value sits clear of the existing numbers in case these values are probably stored or compared as integers, though I still need to check that. Its case sets From to New Date(Now.Year, Now.Month, 1) and To to Now, in the same style as the neighbouring cases.

When I insert the new case I must keep LastCompleteMonth's own DateEditorTo assignment in place, so that case does not lose its To value. Building the date from year and month gives midnight on the first. On the first day of a month the range is just today. Anything that lists presets to the user, such as a menu or a saved setting, probably needs a look so CurrentMonth can actually be picked. A test should check that choosing CurrentMonth sets From to the first of the current month at 00:00, sets To to about now, and leaves the other presets as they are.